The coin-pack purchase test helper does not go through the store screen a player uses. It rewires the purchase-success callback itself and calls the IAP manager directly, so the test never proves that the real store's buy button grants coins. The helper should buy the pack the way a player does, through the visible store UI, and rely on the game's own handling.

Right now BuyCoinPack takes the first coin package, clears IAPManager.packagePurchaseSuccessful, and attaches its own handler. That handler calls UpdateIapGameDataParams and adds the pack's totalGrantValue through Economy. Then it calls BuyProductID directly and asserts it returns true. Because the grant logic is written inside the test, the tests pass even if the game's real wiring or the store panel's button is broken. The comment even names StoreIapPanel.BuyCoinsClicked, yet the code never touches it.

Instead I'll drive the real path. I leave the tutorial, show HomeScreenV2, run some frames, and press the store button on the BottomNavHud footer. Then I find the first IapPanel under StoreScreenV2.instance and call its BuyButtonClicked. I still approve the purchase through PurchasingTestHooks when asked and then run frames. I drop the hand-made callback so the game's own success handling does the granting. One assumption needs checking: that the first IapPanel in the store sells the same pack as CoinPackages.Values.First(). If it doesn't, the callers' coin assertions would compare against the wrong pack. The callers should still show that coins rise by the pack's grant when approved and stay unchanged when the purchase isn't approved.